On the legal-arms application form, a save that the database refuses gives no sign of failure. The window acts as if nothing went wrong, and the pool number is still recorded as used, so it is lost. The date-time fields also print afternoon times on a 12-hour clock with no AM/PM. A failed save should show an error, keep the user's entries, and leave the number available. Times should show on a 24-hour clock.

Today, in the save path of frmLA, NumberPool.SetAsUsedPoolNumber runs before InsertOnSubmit and SubmitChanges. Any exception from the insert lands in an empty catch, so bSaved stays false, the user sees nothing, and the number is already marked as used. I move the marking to just after SubmitChanges. A refused insert then leaves the number handed out rather than used, and closing the unsaved form can hand it back. The catch now shows an XtraMessageBox reading "Could not save the application:" followed by the exception message. Logging or rethrowing would drop the window and the user's entries, so a message box fits better. In the same way, a helper in BrisaZa.Classes stops swallowing its exception and rethrows it, so callers can show the failure instead of getting an empty list. The date edits use "hh:mm", which prints 14:30 as 02:30. Switching to "HH:mm" fixes that.

For tests, in the new-application test I create a SQLite trigger that aborts inserts into LegalyArmed, add a line, and save. I then assert that bSaved is false and that the last message seen starts with "Could not save the application:". In the open-application test I set DateOpened to 14:30 and assert that textEdit7 ends with " 14:30".